Lobby UI event listeners register, unregister and switch on raw numeric event IDs such as 5078u, 5061u and 5043u. These numbers are opaque, easy to mistype, and make it hard to find who listens to a given event. Each event should be referenced by a readable, shared name instead.

In FPVETeamLevelMap, AttachEvent and DetachEvent pass the literal 5078u to rootEventDispatcher, and OnFireEvent matches that same literal to call RefreshAwardBoxState. Nothing says this is the team PVE drops refresh event. A typo in either place would silently break the pairing: the listener would stay registered, or the case would never fire. Other lobby states and panels have the same problem with 5040–5043, 5007–5012, 5061 and 5077. I will replace each literal with a named member of LobbyUIEventDefs. Here that is Lobby_TeamPve_DropsRefresh.

The names must be compile-time constants, not static readonly fields or enum values that need casts. They have to work as case labels and also be passed as uint. Each constant must keep exactly its old numeric value so dispatch does not change. I still need to check that the definitions hold the right numbers. The 7002u, 7016u and 7022u literals in FPVETeamMemberPanel stay as they are for now. A test should check that firing the drops-refresh event still reaches RefreshAwardBoxState, and that detach really removes the listener.